Asking a surface for the triangle under a point that lies left of or below all its triangles can give a wrong answer or fail. It should simply report that no triangle is there. This matters because new tools such as pad design and surface combining probe points that may fall outside a surface.

TriangleAt builds the cell index if needed and returns Nothing when there are no triangles. It then packs a key from CellOf(ChkPnt.X - CelMin.X), shifted into the high 32 bits, and CUInt(CellOf(ChkPnt.Y - CelMin.Y)) in the low bits. When the point is left of or below CelMin, those offsets are negative. The cell index is then negative, and CUInt of a negative value probably throws an overflow. Even if it didn't, the key would not match the layout the index was built with. It could collide with a real cell, or fail in some other way. Callers that probe arbitrary points, such as the new pad daylight search and the min/max surface combine, will hit this case.

The simplest fix is to return Nothing early when ChkPnt.X < CelMin.X or ChkPnt.Y < CelMin.Y, since no cell can lie there. Clamping the cell index would be wrong because it would test unrelated triangles. Points above or right of the extent already fall through to the ContainsKey check. Points exactly on CelMin still pass. A test should check that points just left of and just below the minimum corner return Nothing without an exception. It should also check that a point on the minimum corner still finds its triangle.